The booking tests cover standard bookings, tax splitting and similar cases, but nothing checks that posting a payment run correctly settles a supplier's open item paid with cash discount. We want a test for that scenario. A supplier invoice of 119 under the 19 % key is paid by transfer with 116.62 and 2.38 discount. The booking should debit the supplier with 119, credit the discount account with 2.00 and input tax with 0.38, and credit the bank with 116.62. The open item should end up settled. This protects the payment posting from regressions.

The existing tests in this class set up a tenant through Einrichten and book through the Buchung helper. They then query buchungsvorgang and buchung with Betrag and Wert. The last one checks the split of two tax amounts. None of them goes through Zahlung.Verbuchen, so nothing pins down how a payment with cash discount breaks into its booking lines. That area is easy to get subtly wrong. The gross discount has to be split into net and tax, and the open item's status has to flip.

I want one end-to-end test, J8, rather than a unit test of the discount calculation. The behaviour that matters is the combination. The supplier posting has to carry the full 119 so the item clears. The 2.38 discount has to split 2.00 to account 3736 and 0.38 to input tax 1576. The bank gets exactly 116.62. To get there I need a supplier with an open item. I mark account 4400 with eFunktion=2 so the cost booking carries input tax. I create a PersonKonto of type Lieferant and insert a kunden row with number 70001 linked to it, then load it with PersonKontoLaden. I book 4400 against it for 119 with tax key 9 and take the resulting OPID from offene_posten.

I would rather not drive the whole payment-proposal logic here. So I set fpZahlungsBetrag and fpSkontoAbzug directly on the open item. That keeps the test focused on posting. Then I build a Zahlung of type Überweisung with GesamtBetrag 116.62, save it, add a Zahlungsposition, and link the item through OPZahlungZuordnung. Finally I call Verbuchen against bank account 1200 with a date, a document number and a text.

The assertions restrict every sum to MAX(BuchungID). The invoice booking also touches 70001, so I need to keep it out. The rounding edge is the point of the example: 2.38/1.19 is exactly 2.00, so the expected figures are exact. The final check is that eStatus of the item reads "0", which I take to mean settled. Whether 0 is really the settled state needs a look at how OffenePosten encodes status. No production code should need to change unless the test exposes a fault.